The 837 X223 translation tests fetch the one expected row of a table in two different ways. One test class has its own private helper for this. Other tests repeat the long `Rows(...).Rows.Cast<DataRow>().Single()` chain inline over and over, as in the all-loops test. This duplication makes the tests noisy and lets them drift apart. Every test should fetch a table's only row the same way, through the shared test database object, so new tests can use it too.

At present, one test class has a private `Single(string sTable)` that wraps `oDb.Rows(sTable).Rows.Cast<DataRow>().Single()`. The all-loops test in this file does not use it and spells the full chain out inline for seven tables: the interchange, functional group, header, info source, dependent, other-subscriber and service-line-adjustment rows. The behaviour is the same in both places. The only problem is that the logic is written twice. A third test class would likely copy it again.

The natural home for this is the database helper class, which already provides `Rows(string)`. I'll add a public `Single(string)` there, next to `Rows`, and bring in `System.Linq` for `Cast` and `Single`. Then I'll delete the private copy and point every call site at `oDb.Single(...)`. I'm choosing this over moving the private helper into a shared test base class. The helper is only about how table contents are read, and both test classes already hold an `oDb`, so no change to the test class structure is needed.

The semantics must not change. `Enumerable.Single` still throws if a table has zero rows or more than one. That exception is the point of these calls, because it asserts that exactly one row was written. The multi-row lookups (subscribers, claims, claims HI, service lines) stay on `Rows(...).Select` with their existing ordering. No new test is needed. The existing assertions, unchanged, should all still pass, and that shows the refactor kept the behaviour.